Showing an alert that has no link as a modal crashes. Today building the modal reads alert.Link.DisplayText, so a link-less alert throws a null reference before it is ever dismissed or shown. Such alerts should still appear as a plain modal with just the close button.

Right now the modal is built with CreateSingleOptionMessage from the alert's title, message, the close button text, alert.Link.DisplayText, and a lambda that calls alert.Link.NavigateToLink(). Nothing checks whether Link is null. For an alert without a link, reading DisplayText throws, so the call never reaches DismissNotification. The alert probably stays stuck as a banner and no modal opens.

I'll keep this one call and pass null for both the option text and the action when there is no link. I'll use alert.Link?.DisplayText and a conditional around the lambda. The lambda must be null, not a no-op, so CreateSingleOptionMessage can tell there is no option. I still need to confirm that CreateSingleOptionMessage accepts null for both arguments and then shows only the close button. If it doesn't, that method needs a change too. A test should show a link-less alert and check three things: it is dismissed, the modal opens without a second option, and no exception is thrown. A linked alert should still navigate.